The pixel test fixture fills frames with values that jump sharply from one sample to the next and ignore the planar configuration. That suits byte-exact round trips, but it is useless for checking lossy JPEG and JPEG-LS encoding, whose error on such noise says nothing about correctness. It also breaks colour data declared plane by plane, which is not actually stored in that layout. The fixture should produce smooth images that differ per frame and, for 8-bit colour, per plane. They should be laid out as the declared PlanarConfiguration says, so codec tests can compare decoded pixels within a small, stated tolerance.

Today `Samples(bits, planes)` walks a flat index over every sample of every frame. For 8-bit data it takes `(i * 7 + i / 97) & 255`, and for 16-bit data `(i * 37 + 100) & 4095`. Neighbouring values are essentially unrelated, and nothing in the formula knows about x, y, frame or plane. `InMemory`, `DcmtkFile` and the multi-frame test all call it without the planar setting, even when they declare `PlanarConfiguration` 1 in the header. For an uncompressed byte-for-byte comparison that is harmless. But I want codec tests that write each transfer syntax, read it back and have dcmtk decode it, checking lossy syntaxes against a maximum error. Noise-like input makes any lossy error bound arbitrary. A planar-1 header over interleaved-looking data also means RLE, which keeps planar data as planes, is fed something that is not really three planes.

So I am making the values a smooth function of position. For 8 bits that is `x * 3 + y * 5 + f * 20 + p * 40`. With a 16×12 image, three frames and at most three planes, this stays at 220 or below, so the byte cast never wraps. For 16 bits it is `x * 60 + y * 90 + f * 300 + 7`, which stays under 4095, so it fits 12 stored bits. The 16-bit formula does not use the plane index; the 16-bit cases here are single-plane, so that is enough. The layout comes from nested loops: frame outermost, then plane for planar 1, then rows and columns, then plane innermost for planar 0. The plane index is `outer + inner`, because only one of the two ever moves. Keeping frame outermost matters because `Frame` slicing and `GetRawFrame` comparisons assume each frame is one contiguous block of the same size as before.

The parameter defaults to 0, so existing single-plane callers and anything else calling `Samples(bits, planes)` keep working. The three callers that know the planar value now pass it. That way the raw file handed to dcmtk, the in-memory dataset and the expected bytes all agree. I am deriving values from coordinates rather than tuning the old flat formula, because only coordinates give real smoothness in both directions and let the planar reordering fall out naturally.

The existing multi-frame test must still pass for 8-bit RGB with planar 1, with both sources equal to the expected stored bytes. The new codec tests then lean on this: RLE gets planar RGB, the JPEG coders get interleaved RGB, and each lossy case is held to its own tolerance. Single-fragment frames being handed to decoders that close their stream is a separate concern in the fragment reader. The codec tests will probably exercise it, so I should check it alongside.